The booking suite form's fields have been renamed in the other parts of its class, but the method that automatically picks a free kennel still uses the old names. The project does not build until the two agree. The kennel search should compile against the current field names and keep doing exactly what it does now. That means the same filtering by animal type and size, the same status rules per charging mode, the same sharing-limit counting, and 0 returned when nothing fits. Automatic kennel assignment is central to taking bookings, so this must not change behaviour.

This method reloads the kennel list and walks through it. It skips any kennel whose AnimalTypeID differs from the requested one, or whose Size differs from the text of the size combo box. It then looks at the kennel's Status together with the day-booking flag and the Global charging settings (PerDayCharging, PerDayOverlapBookings, PerNightCharging, Per24hrCharging). From those it picks one of three branches. The two day-by-day branches count overlapping bookings for each date from arrival up to the day before departure. The 24-hour branch totals overlaps across the whole stay. In every branch, when the booking's own animals share a kennel and there are more than one, the count starts at that number of animals minus one. The kennel is then rejected if the count is greater than that places figure, or greater than the kennel's SharingLimit minus one. If no kennel qualifies, KennelID stays 0.

The method is broken only by names. It refers to kennels, sizeComboBox, isDayBooking, animalsShareKennel and bookingAnimals, but the rest of the class now declares these fields under new names. The save handler in another part of the class makes the mapping clear. What used to be multipleAnimals is now _informedOfAvailableKennels. selectedAnimals is now _lastKnownAnimals, and dateOnlyBooking is now bookingHasBeenSaved. The constructor and load code show the same pattern. So I map the shared-kennel flag to _informedOfAvailableKennels, the booking's animal list to _lastKnownAnimals, the day-booking flag to bookingHasBeenSaved, and the kennel collection to _kennels. The size check now reads the combo called cobAnimalType.

I am only renaming, not rethinking the logic. The new names read oddly in places. A flag about being informed of available kennels now controls the shared-stay count. A flag named for a saved booking now selects the day-booking branches. The size comparison reads a combo whose name suggests animal type. Renaming things back or restructuring the method would go beyond the task and risk breaking the other parts of the class. Still, I want to confirm that cobAnimalType really is the control the user picks a kennel size from. If it held animal types, every kennel would fail the Size test and the search would always return 0. I'll check that before I'm done.

The edge cases stay exactly as they are. With one animal, or no sharing, the count starts at 0. With three sharing animals it starts at 2, as the existing comment says. A kennel with a sharing limit of zero or less is still never offered. In the 24-hour branch a full kennel still means moving on to the next one instead of setting kennelFull. None of the comparisons, bounds or status lookups should change. Those lookups go through helper calls whose numeric arguments I leave exactly as they are.

Every occurrence has to move together. That covers the collection in the foreach, all four day-booking conditions in the first branch, and the negated checks in the other two branches. It also covers the animal-count start and the full-kennel tests in all three branches. A plain search-and-replace also hits the comments, where "kennels" becomes "_kennels". That is harmless, though it reads a little clumsily. Once this file compiles, I still need a look at the other files in the class for any leftover old names.

A test should pin the behaviour down against fixed data. It should cover a shared booking of several animals against a kennel with a given SharingLimit in each charging mode. It should check that a day booking with per-day charging selects by the expected status. It should also check that a size mismatch is skipped and that 0 comes back when nothing fits. Results should match what the method gave before the renaming.